The two places in GameLogic that save a world's story-mode progress use different local names for the same "World<n>Progress" preference key. One of those names, progressPreftring, is misspelled. This makes the code harder to read and search. Both sites should use one correctly spelled name, and saving behaviour should stay exactly the same.

Both spots build the key "World" + world.ToString() + "Progress". Each reads the stored int with PlayerPrefs.GetInt and writes level back only when the stored progress is lower, so progress works as a high-water mark. The first spot calls its local progressPreftring, a typo. The second, which also handles unlocking the next world through "WorldsUnlocked" when isFinalLevelInWorld, calls it storyPrefString. These are the same key under two names. Anyone grepping for how progress is saved can miss one site, and the typo invites copying.

I'll rename both locals to progressPrefString. That matches the key text and the progress variable next to it. I'm keeping the duplicated logic as it is rather than pulling it into a helper, because this is a naming cleanup and the two sites sit in different flows. The key string itself doesn't change, so players' existing saved progress still loads. Both locals live in separate scopes, so the shared name can't collide. A test only needs to confirm that finishing a level above the stored value raises "World<n>Progress" and that replaying a lower level leaves it unchanged.